The on-screen button prompts are driven by raw numbers. The prompt renderer tests bits such as 1, 2, 4, 128, 8192 and 65536, and menu screens pass totals like 7, 9089, 8833, 41088 and 73856. Nobody can tell which buttons a screen will show without adding up powers of two by hand, and a wrong bit silently shows the wrong prompt. Every prompt bit should have a readable name, both where the renderer checks it and where screens build their prompt sets. What appears on screen must stay exactly the same.

Today the prompt renderer runs in two passes. The first adds up a total width. For each bit other than 128 set in PromptFlags it adds two XOffsets, a button width and a label width. The button width is H_BigButt for some flags (8192, 1024, 4096, 32, 2048), 2 × H_StdButt for 16384, and H_StdButt for the rest. The second pass draws the backing panel when bit 128 is set. It then walks the flags in a fixed order, drawing the matching texture (A, Y, X, B, bumpers, triggers, arrows, up/down) and moving p.X along. Every one of these tests is written as `(PromptFlags & (N)) > 0` with a bare literal.

This is not a logic bug, but reading it is guesswork. The call sites show the problem best. ServerSelectRender passes 7. Other screens pass 9089 or 8833, and the player edit screen passes 41088 or 73856. To know that 9089 means Select, RenderBack, CancelChanges, ChangeFormation and Return, I have to break it into bits myself. Anyone adding a prompt to a screen has to do that sum by hand and get it right.

So I'll give every bit a name in ePromptFlags. ePromptFlags needs a member for each bit the renderer tests: eSelectFlags 1, eRefreshFlags 2, eBackFlags 4, eGamerCardFlags 8, eProceedFlags 16, eChangeTeamFlags 32, eChangeStrip 64, eRenderBack 128, eCancelChanges 256, eChangeFormation 512, eGrabFlags 1024, eChangeDivFlags 2048, eInviteFlags 4096, eReturn 8192, eSelectTeamFlags 16384, ePauseRotation 32768, eResumeRotation 65536. I'll rewrite each test against the matching member. PromptFlags and the RenderPrompts parameter stay int, so every use takes an `(int)` cast. Retyping the parameter as the enum would be tidier. It would also pull in every caller and every place PromptFlags is stored or compared, and I'd rather keep this a pure renaming with no behavioural risk. Call sites become ORs of members, cast once, for example `(int)(eSelectFlags | eRefreshFlags | eBackFlags)` in place of 7.

Everything else stays as it is. The `> 0` form of the test stays. So do the order of the draw blocks, the width maths and the texture choices, down to quirks like several prompts sharing the Y button. The largest bit, 65536, fits easily in an int, so the `> 0` comparison works as before.

The other literal call sites need the same treatment, and each must add up exactly to the old value. 9089 is Select | RenderBack | CancelChanges | ChangeFormation | Return. 8833 is the same without CancelChanges, which is the network-game case. 41088 is RenderBack | Return | PauseRotation, and 73856 is RenderBack | Return | ResumeRotation. I still need to search the project for any other RenderPrompts callers or stray PromptFlags literals, so no number is left behind.

A test should pin down two things. First, each enum member equals the power of two it replaces. Second, each rewritten composite casts to the same integer as before: 7, 9089, 8833, 41088 and 73856. If both hold, the width sum and the drawn prompts are identical for every screen. A quick visual check of the server select, formation and player edit screens would confirm the prompt bars look unchanged.